The local variable names in ConvertFPXExcel mislead readers. The row flag called allcellblank is set to true when a row has data, which is the opposite of what the name says. The comment even has to warn "despite its name". The sequence counter is a bare i. The output of the numeric check is called strFieldLength, though it holds no length. There are also two separator variables whose names differ only by case. I want these renamed so each name says what the variable holds. Behaviour must not change: the same rows are read, the same sequence numbers come out, and the same validation runs.

In ConvertFPXExcel, the loop over data rows sets allcellblank to true as soon as any cell in the row has a non-null Value. It then breaks when the flag is still false. So the flag really means "this row has data". The comment next to it has to explain "despite its name", and that is the clearest sign the name is wrong. I'll rename it hasData. The check becomes "if not hasData, stop", which reads as intended. I'll also trim the comment so it no longer apologises for the name. The behaviour stays the same: the first fully null row still ends the whole read, and rows after a blank line are still skipped.

The counter i is declared at the top of the method with j, and it is only used as the row sequence. It goes up for each valid row, wraps to 1 when it reaches 1000, and is written as the first value in strvalue. A one-letter name hides the fact that it feeds the zero-padded first field of the output. I'll call it sequenceNo. I'll keep the increment, the >= 1000 check and the reset to 1 exactly as they are, so numbering still runs from 1 to 999 and then starts again. j stays as it is, because it is a plain column index in the field-length loop.

In the header block there are two variables, charSeparators (the newline and tab array) and charseparators (a single space). They differ only in the case of one letter, which is easy to misread. The single char is what ReplaceSpecialCharacter puts in place of each separator, so I'll name it charToSpace and leave the array name alone. strFieldLength is only the out argument of clsCom.isNumeric. The length itself is taken from the cell with Convert.ToInt32, not from this string. I'm not sure what isNumeric writes to it; probably a status or message text. I'll call it numericMessage, and that is worth confirming against isNumeric. It is reset to empty where it was before, together with isValidFieldLength.

I thought about going further: turning the hasData loop into a helper, or changing the blank-row rule so a blank line no longer stops the read. The second is a real change in behaviour, and the first goes beyond a rename. Both would make review harder. This change is only about the names. Any change to the blank-row rule should be discussed separately.

Every variable here is local to the method, so nothing outside it has to change. I do need to catch every use. i appears in its declaration, the increment and wrap, and the strvalue.Add call. allcellblank appears in its declaration, the assignment and the break test. The separator char is passed in the fieldname.Add call. strFieldLength appears in its declaration, the reset and the isNumeric call. If I miss one, the compiler will report it, because no other variable in this method is named i.

A test should run the same sample workbooks through the method before and after and compare the output field by field. The workbooks should include one with a blank row in the middle, to show that reading still stops there. They should include one with more than 999 valid rows, to show that the 1000th row gets sequence 1 again. One should have a header wrapped across two lines that still matches "bank id". And one should have a non-numeric field length, to check that every bad column still gets its own error.